In SettlingDragPage, the private field that holds the ValueAxis instrument showing the object's apparent weight has an unclear name, m_foustangle. Anyone reading UpdateView or the constructor has to work out from context that this axis is the spring balance reading GetApparentWeight(). That slows down maintenance and invites mistakes next to the m_balance step axis. Give the field a name that says what it is. The page must create, lay out, update and refresh exactly as it does today, with no change in what users see.

Right now the constructor builds m_foustangle as a ValueAxis through ApparatusDefinition.CreateInstrument. It applies two options, adds its canvas root to Annotations, renders it fitted into m_foustanglePascRec's height and translates it to that rectangle's position. UpdateView sets its CurrentValue from GetApparentWeight() and calls RefreshDefault on it, next to the m_balance step axis that tracks the liquid level. The only thing wrong is the name. Nothing in "foustangle" says that this instrument is the spring balance reporting apparent weight, so a reader has to trace the data flow to learn its role.

I'll rename the field to m_springBalance and update every use of it: the declaration, the instrument creation, ApplyOptions, the Annotations registration, RenderFitted, the scaleRoot lookup, the CurrentValue assignment and the RefreshDefault call. The field is private, so no other class can refer to it, but I'll still search the project for the old name to be sure nothing else uses it, for example through reflection or a string lookup. I'm deliberately keeping this to the one field. The layout rectangle m_foustanglePascRec keeps its name for now. It feeds positioning math in the constructor, so renaming it belongs to a separate, equally mechanical pass, and I'd rather keep this one small and easy to review.

Behaviour has to stay identical. The string-table keys, option values, the 0f width and the rectangle height passed to RenderFitted, the -3f X offset in the translation and the order of calls all stay as they are. A test, or at least a manual check, should confirm that the page still builds. The spring-balance scale should appear at the same position and scale next to the balance, and its reading should follow GetApparentWeight() when the underlying variables change, just as it did before the rename.